Local notification reminders sometimes show their text in the wrong language. They should use the language the player saved, not the default one. Otherwise players who picked another language get reminders they may not understand, which looks broken.

The scene builder in Scene creates its root objects in order. "Alerts", which carries IOSLocalNotif, is built early, next to Cloud, InApp and Achievements, and well before "UI Root". The component that applies the saved language, Language, probably lives somewhere under UI Root; I still need to confirm where. If IOSLocalNotif reads its reminder texts when it initialises, it probably gets them before the saved language is in force, so the texts come out in the default language.

The simplest fix is to build the Alerts node after UI Root has been added to roots. Creation order then decides initialisation order. I could instead make IOSLocalNotif wait for a language-changed event or read the texts lazily. That would mean changing the component itself, while moving one line is enough here.

Alerts keeps its parent of null and stays a root, so anything that looks it up by name should still find it. I'll leave a comment explaining why the order matters. This only holds if both components do their setup in the same lifecycle phase, such as Awake or Start, and that still needs checking.

A test should set a non-default saved language, build the scene, and check that the scheduled reminder texts are in that language.